When player prefs are fetched for a group, the completion callback fires before the received values are written locally. Code reading PlayerPrefs inside that callback therefore sees stale values. The callback should run only once the fetched values are applied and change events raised.

Right now OnPlayerPrefsReceived invokes the callback first and only afterwards walks the dictionary. For each key it compares against the old local value, writes it, raises _playerPrefChanged, and then calls PlayerPrefs.Save. The comment even documents that reads inside the callback see old values, which is exactly what callers of GetAll don't expect. I'll move the invocation to after Save so that values, change events and persistence are all done first. The null-dictionary path currently returns early without calling anything after the callback. It still has to call the callback, so I invoke it inside that branch before returning. Otherwise callers waiting on GetAll would hang. I'll also update the comment to state the new ordering.

For the test, I extend the existing server-sync test. It sets InGameMoney to "43" via SetKeyValue with Override, then calls GetAll on the PLAYERPREFS group. Inside the callback it captures PlayerPrefs.GetString("InGameMoney"), runs until the captured value is non-null, and asserts it equals "43". That pins down that reads inside the callback see the fetched value, not the earlier "42".